When the coin total crosses into a larger or smaller display unit, the counting animation jumps or counts from a wrong starting number. That is because the previous displayed value is read in the new unit's scale. The count-up should start from the amount actually shown before and move smoothly to the new goal, whatever the magnitude.

The animation keeps nowValue, a float, as the number it last showed. Each time a new goal comes in, StringNumber.ToFloat reduces goalValue to a small float intGoalValue and gives back dividedCnt. So intGoalValue is the goal expressed in some unit, probably thousands or a similar suffix. The animation then runs from nowValue to intGoalValue. nowValue, though, was measured in the unit of the previous goal. When the unit changes, a value like 999 in ones gets read as 999 in thousands, or the other way round, and the counter jumps.

I'll store the unit that goes with nowValue in a new double nowUnit. For each new goal I work out the unit as goalValue divided by intGoalValue, then rescale nowValue into that unit before it animates. Taking the ratio directly means I don't have to rebuild the unit from dividedCnt and guess how StringNumber steps between units, though that mapping probably still needs a look. When intGoalValue is 0 the division is undefined, so I fall back to a unit of 1. nowUnit starts at 1, which matches a first nowValue of 0. A test should go from a goal in a small unit to one in a larger unit and check that the starting value keeps the same real amount.